In Weapon, the parameter of OnTriggerEnter is called targetCollision, but it holds a Collider, not a collision. The misleading name makes the hit-detection code harder to read. The name should match the type it holds, with no change in behaviour.

OnTriggerEnter takes a Collider and names it targetCollision. Unity's trigger callbacks receive the other collider, while a Collision object only comes with OnCollisionEnter. Anyone reading the name could think this is a collision callback, or expect contact data that is not there. The method returns early when the weapon has no parent. Otherwise it reads transform.root.tag, checks for "Enemy", sets currentTarget from the root's NPC component (which may be null) and calls DoDamage. The rename to targetCollider keeps all of that exactly the same.

The parameter is local to the method, so only its two uses in the body need updating. The Unity message signature stays valid because Unity matches by method name and parameter type, not by parameter name. There are no callers to touch. A test would only need to confirm the existing behaviour: an enemy-tagged root still takes damage, and a weapon with no parent still deals none.